The battle results window has no test coverage. It reads the local player's statistics when it opens, and there is nothing in the test fixtures that can stand in for a player. We want tests that drive the results window through a real game scene, so that regressions in how it opens and closes and in how it shows the player's results get caught. The tests should not need a full networked character to run.

The shared test fixtures already include a FakeCharacter, built with a position and a health value, with a die event and an empty Dispose. Nothing implements IPlayer, though, and the battle results controller takes a player and probably reads its StatisticContainer. My plan is a small FakePlayer that derives from FakeCharacter, starts at Vector3.zero with 100 health, and holds a real StatisticContainer, so the window shows real numbers. AvatarsContainer, NetworkContainer and Inventory return null. Build returns the same instance, and the spawn, invulnerability, camera-type and avatar-point calls do nothing.

I am not mocking IPlayer member by member, because a hand-written fake sits alongside the others in the fixtures and is easy to read. The risk is that something in the results flow touches one of the null containers. If that happens, the test should fail loudly rather than hide it. This needs using directives for the interfaces IPlayer pulls in: network, camera switcher enums, character storage, builders and inventory structure.

Alongside this, the scene setup that the round tests repeat moves into a shared helper that takes a map key. The results tests need "Desert", and the round tests keep their default. The tests should confirm that opening the window records the expected logic units on the recording view and that the player's statistics reach it.